The panel transfer has to send the Wlink radio data as three separate areas: detectors, RS terminals and RS sirens. The programming class can only give that data as one flat buffer. The transfer code then cuts it apart again using size constants, and glues it back together on download. That round trip is fragile. It also gets in the way of other panel models that have a different image and override the transfer areas. The class should hand over and take back the radio data as three blocks directly. The image layout and the file order must stay the same.

Today Programmazione offers GetExtraData and ReadExtraData. They write or read one buffer of size DimensioneExtra, built through Extra. It holds, in order, the four Wlink detector arrays, then terminali, then sirene. AreeProgrammazione in the transfer class takes that buffer and slices it with Parte. It works out the terminal and siren sizes from NUM_TERMINALI_RS times DIM_STARLIGHT and NUM_SIRENE_RS times DIM_SIRENA_ID, and treats the rest as the detector part. ImpostaAreeProgrammazione does the reverse: it allocates a combined array, copies the three areas in, and calls ReadExtraData. So the layout lives in two places, and they only agree by arithmetic.

My plan is to drop the flat buffer and give Programmazione an internal GetDatiRadio that returns three arrays, plus a matching SetDatiRadio that takes three arrays. I keep Extra's detector part as Sensori, which walks only the four Wlink arrays through Cursore. Terminali and sirene come back as clones, so a caller cannot change the live slots by writing to the returned array. On the way in I copy them with Array.Copy over this.terminali.Length and this.sirene.Length. An input shorter than that would throw, so the transfer must always hand back full-size areas. That is worth a look where areas are read block by block. I make the methods internal, since the transfer is their only consumer. The file code may call GetExtraData, so I still need to check for callers outside the transfer and fix any. DimensioneExtra goes away, so I must search for its uses too. I also fix the class summary to point at GetDatiRadio.

In the transfer class, AreeProgrammazione becomes the image plus the three radio blocks. ImpostaAreeProgrammazione becomes ReadData followed by SetDatiRadio. I update the AreeProgrammazione comment to say a panel with another image overrides it, together with ImpostaAreeProgrammazione and TipoUpload. In the panel class the capability properties become virtual for the same reason, and in the transfer class Verifica becomes protected so subclasses can use it.

A test should pin down the round trip. Fill the detector arrays, terminals and sirens with distinct values, take the areas, and load them into a fresh object. Everything should come back equal. The area order and sizes should also match the file layout, which is detectors, then terminals, then sirens.